The main application window lets the user switch to another tab even when the view they are leaving holds input that fails validation. The user can click away and leave half-entered, invalid data behind without being stopped. The tab control should refuse the switch and keep the current tab, and the current group content, active until that view validates. There should be a regression test that covers this behaviour.

The only thing changing here is the test class. Nothing in production code changes with it. So I am writing a regression test for behaviour I expect MainApplBase and UITabControlIG to already provide. Most likely the tab control asks the active view's ValidateIG before it lets the selection change. I still need to check where that check lives and whether it runs when SelectedTab is set in code as well as on a mouse click. The test depends on the programmatic path.

I follow the existing pattern in this test class. A small MainApplBase subclass overrides LoadApplications and registers two contents with a group for each. "Kunden" uses UcKunde. "Eingabe" uses a new UcUngueltig view, derived from UcKunde, whose ValidateIG always returns false. That gives me a view that refuses to be left. I show the window inside WithoutMessageBoxes so that no validation dialog blocks the run, and I pump messages with Application.DoEvents. Then I load the "Eingabe" group. I expect two tab pages, and PAktGroupContentName should be "Eingabe".

The test should pin down two things after trying to select the other tab and pumping events. The selected tab stays the same Eingabe page object, and PAktGroupContentName stays "Eingabe". Checking both catches a half-reverted switch, where the visible tab snaps back but the active content name has already changed. I do not assume which page index Eingabe ends up on. Instead I pick the other page relative to the selected one. I close the window at the end, as the other tests do.